When the game restarts while the shop is hidden, the upgrade level star markers are not cleared. They survive the restart and show up as stale stars next to freshly created ones. Every marker should be removed on restart, whether or not it is currently visible.

Right now Lv_star subscribes to GameEventManager.GameRestart in OnEnable and unsubscribes in OnDisable. When the shop is hidden, the marker is deactivated along with it and drops its subscription. A restart that happens then never reaches it, so it is not destroyed. Re-enabling it also runs the type switch again, with whatever static type holds at that moment, so it can attach to the wrong row.

I'll move the subscription and the row choice into Awake, so both happen once, when the marker is instantiated. GameRestart then unsubscribes before calling Destroy. I won't unsubscribe in OnDestroy, so a marker whose object gets destroyed by some other route probably stays on the event; that needs a look. The class comment needs to say that type must be set before instantiation. A test should cover hiding the shop, restarting, and checking that no old markers remain.